The wire tests fake physics and input instead of exercising them. Trigger-zone contact comes from broadcasting OnTriggerEnter and OnTriggerExit by hand. The reset of a drawn blue wire comes from broadcasting OnCollisionEnter with an empty Collision, or from calling OnMouseDown on the red wire's click listener directly. So the tests pass even if the scene's colliders, rigidbodies or tap handling are wired up wrongly. I want these tests to move real objects, tap the screen and draw across another wire, so that they check what a player actually experiences.

Today the trigger test takes the Collider on WireWhole and broadcasts the two trigger messages. The blue wire tests broadcast a blank Collision and invoke MeshClickListener's OnMouseDown by reflection. None of this needs the physics setup or the touch path to work. In the test scene builder, each wire's mesh object has a MeshFilter but no collider or rigidbody, and its start and end dots sit directly under the module. So a real collision between drawn wires could not happen there.

For the trigger check I move WireWhole's transform onto the zone, run EngineHost.Frame, then move it back and run another frame. The expected order still has to be "entered WireWhole", "enter callback", "exited WireWhole". For the tap I project the RedWireMesh collider's bounds centre to screen space with Camera.main, call LeanTouch.Tap, advance a frame, and expect BlueWire to be cleared. For the collision case I draw BlueWire upward so that it crosses another wire, and expect it to reset. That last step depends on the scene's layout, so I should confirm the upward drag really crosses another wire.

The scene builder must change too. Each wire mesh needs a MeshCollider that shares an initially empty Mesh with the MeshFilter. It needs a Rigidbody handed to MeshCollisionListener, and the dots should become children of the mesh so they are part of that body. An empty mesh collider before drawing is a possible problem. I should probably check that it neither errors nor produces contacts, and whether the rigidbody needs to be kinematic. The listener probably needs code that uses m_rigidbody, so that file needs a look as well.